The absence detail screen now opens through Shell route navigation from the absences list, but its back handling still expects a modal. Closing it, whether through the back button or its own back action, has to return to the list and refresh that list every time.

Right now `OnBackClicked` in `AbsenceDetail` sends the "RefreshListView" message carrying `Tools.lEnsAbs` and then calls `Application.Current.MainPage.Navigation.PopModalAsync()`. `PageAbsEns` now pushes the page with `Shell.Current.GoToAsync("AbsenceDetail")` after storing the item in `NavigationDataService.SelectedAbs`. So the page sits on the Shell navigation stack and not the modal stack, and a modal pop is the wrong way to leave it. Also, the system or toolbar back button skips `OnBackClicked` entirely, so the list would never get the refresh message.

My plan is to go back with `Shell.Current.GoToAsync("..")`. In the constructor I will attach a `BackButtonBehavior` whose command calls `OnBackClicked`, so every exit path sends the message first. The list page already registers for "RefreshListView" and calls `ShowAbsEns`. The "AbsenceDetail" route is probably registered elsewhere, and I still need to check that. A test should confirm that back returns to the list and that the list shows updated data.